The grand wheel screen's clouds never move on their own. Nothing starts them drifting when the screen opens, and one that finishes does not start again. Opening the wheel should set every cloud drifting across, and each should restart when its pass ends, with a test covering this.

Today pUIGrandWheelReferences has runCloud, which sets up a TweenPosition from the cloud's current position to x = -470 over a random 20–30 seconds, and onFinish, which resets the cloud. The current test drives both by hand. It calls runCloud, waits, checks -470, then calls onFinish itself. So it passes even though the screen never starts the clouds and the tween never reports that it finished. I want opening the screen to start every cloud in cloudSprites. The natural place is an OnOpen in cWheel, next to OnClose, called from a component's Awake on the wheel object. World's BuildSceneWheel then has to attach that component. runCloud also needs to set the tween's eventReceiver and callWhenFinished to "onFinish", so each cloud loops without outside help.

The test should only open the screen and let time pass. It must not call runCloud or onFinish. Since the duration is random, I read delay and duration from the cloud's TweenPosition and wait until half a second before the end. At that point x should be between -470 and -400. After the remaining half second it should be back at 470. I repeat this twice to prove the restart happens.